For welded beam-to-column connections, the in-plane positive design moment combines the bending moment with the eccentric axial force using the wrong sign. Connections under combined bending and axial load get the wrong flange design moment. The axial contribution should follow the intended sign convention.

Right now GetInPlanePositiveMoment adds Mx to Nx_fr times GetTopDistanceOfAxialForceFromCentreOfCompression, clamps the result at zero with Math.Max, and takes Math.Abs. The intent is that the axial moment acting at half the flange-centroid spacing is subtracted. Then Mx = 10 with an axial term of -5 gives 15, and Mx = 10 with an axial term of 15 gives 0. With the current plus sign, that term shifts the moment the wrong way, so the positive-moment case is over- or under-designed whenever axial load is present. The fix is to subtract the axial term.

I am changing the sign here, not inside GetTopDistanceOfAxialForceFromCentreOfCompression. That helper probably has other callers, and flipping its sign there could break them. The clamp at zero stays. Math.Abs is now redundant but harmless. I still need to check whether the negative-moment counterpart has the same sign slip. Tests should pin the two examples above, including the one that clamps to 0, plus the pure-bending case with Nx_fr = 0, where the result must equal Mx clamped at zero.